Three property setters in the pivot table decide whether to re-query or redraw using members that probably do not belong to the table's current design. These are the axis-0 select node's NonEmptyFunction, ColumnsEmptyFunction, SparkLineViewType, and the UpdateRowsIndent and RefreshLayout pair. The row setter also tests column state. They should read the parsers' own axis state and redraw results, so toggling these options behaves predictably.

Today the first setter works out MyFound by testing whether ParserBuilder.SelectAxis0.NonEmptyFunction is Nothing. When value is False, the test is inverted. The indent setter calls UpdateRowsIndent and then RefreshLayout. The later setter skips the query in Chart display mode. Otherwise it takes MyMandatory from whether ColumnsEmptyFunction is Nothing, which is column state deciding a row option, and forces a re-run when SparkLineViewType is not None. I plan to ask the parsers instead. The column toggle will use ColumnParser.IsNullableAxis, and the row one will use mvarParserBuilder.RowParser.IsNullableAxis. Each axis then answers for itself, and I avoid adding a second copy of the non-empty state on the table. Sparklines will be detected through SparklineInfos.Count > 0. The indent change will go through DisplayResults(False), so I no longer keep a separate indent-then-layout sequence. I still need to confirm what the False argument means there.

The Chart-mode exemption goes away, so in Chart mode the setter now runs the query whenever MyMandatory is True, where before it only stored the value. I need to check that this is acceptable. MyMandatory starts True, so the guard always passes. Tests should pin down three things. The column toggle leaves MyFound True only when the column axis's nullability matches the requested value. The row setter re-runs when the row axis is nullable, and also whenever sparklines exist. Changing the indent redraws the results.